In the test engine the purchase manager refuses everything, because nothing answers for billing. Product registration fails and no purchase can ever start, so the purchase flow is never exercised. The simulated phone should support billing: once the manager is enabled and products are registered, a request should start and then end as cancelled. A disabled manager should still refuse.

Today the test `PurchaseManagerRefusesEverythingWithoutBilling` pins the refusing behaviour. After `SetEnable(true)`, `RegisterProductBegin` returns false, `IsPurchase` stays false and `RequestPurchase("coin_01")` is rejected. Now the phone behind AndroidJNI, with Native, Facebook and billing, is being simulated, so the test has to describe a working flow instead. The new order is this. A request before enabling is refused. After enabling, registration is accepted, but `IsPurchase` stays false and requests are still refused until a frame runs. After that frame, `IsPurchase` is true and a request is accepted, with `IsPurchasingProcess` true. One more frame ends the process while `IsPurchase` stays true, and the test's name says the request ends cancelled. Disabling then turns `IsPurchase` off and refuses requests again.

I name the GameObject "EL_PurchaseManager" instead of "Purchase". The simulated answers probably reach the manager by object name, so the old name would likely miss them. The test should also assert that `Engine.Errors` is empty, so that no missed message or exception goes unnoticed. It should check the frame boundaries exactly: nothing is ready in the same frame as registration, and the request finishes in the next frame. The callbacks themselves, such as the cancelled product, belong in the phone tests and not in this one.